PlaybackChannel still calls the mixer's old source-list accessor, so it no longer lines up with the mixer's current API. Slot hosts and MIDI port routing should use the mixer's track list. Each slot host and MIDI filter then stays tied to the right mixer track by index.

Right now PlaybackChannel builds one ChildSlotHost per entry of mixer.GetSources(), in order, so slot indexes match the mixer's list. It also uses that list's Count as maxSource. For each MIDI port assignment whose output is found, it points the filter at mixer.GetSources()[j.SourceTrack]. The mixer probably exposes these entries as tracks now, through GetTracks(). Probably no other file needs an edit, but it is worth checking whether anything else still calls the old accessor.

I'll switch all four call sites to GetTracks() together. Mixing the two accessors would risk the slot count, maxSource and the filter targets drawing on different lists, which would break the index match the comment relies on. The indexing logic stays as it is. The maxSource bound check on SourceTrack still runs against the same list the filters index into. A test should build a mixer with a few tracks and check three things. There is one slot per track, each parented to the track at the same index. An in-range SourceTrack sends its MIDI filter to the matching track.